The abstract base class shared by the OpenType lookup subtables in FlexCel.Pdf is called `CombinerFunc`. The name says nothing about its purpose. Its only member is the `Terminal` field, a `ToolBoxPad`, and every subtable kind (single, multiple and ligature substitution, pair lookups, chained lookups and so on) inherits it. Anyone reading the text-shaping code has to open the class to learn what it is for. The base should get a name that says it is the coverage-bearing lookup subtable. No behaviour should change.

`CombinerFunc` is an internal abstract class that derives from `TLookupSubtable` and adds one field, `Terminal` of type `ToolBoxPad`. In this file the subclasses are `TSingleSubstFormat1`, `TSingleSubstFormat2`, `TMultipleSubst`, `TLigatureSubst`, `EMoveMethod` and `StringAuto`. Other files have more, among them `BooleanExpr`, `PowerManagment` and the pair-lookup class `AdoOptions`. The class exists to hold the shared field that the subtables consult before they apply their substitution or positioning. The name "CombinerFunc" suggests a function object, which this class is not, so it misleads readers.

I will rename the class to `TCoverageSubtable`. That fits the T-prefixed naming of the nearby types (`TLookupSubtable`, `TGlyphRun`, `TGdefTable`) and describes what the base adds. I considered moving `Terminal` down into each subclass, or merging it into `TLookupSubtable`. I rejected both. The first duplicates the field many times. The second would give it to lookup subtables that may not need it, and I would have to check which ones those are first. A plain rename keeps the hierarchy and the field exactly as they are.

The class is internal, so the rename affects only this assembly. Every `: CombinerFunc` base clause has to change, here and in the other subtable files. I also need to search for casts, `is`/`as` checks, field declarations or factory code that use the old name, probably in the lookup reader. Nothing changes at runtime, so the main check is a clean build. After that, the existing shaping tests should produce identical glyph runs for substitution and positioning.